Message objects in the com.elvitix.mo.message namespace report a stale SerializedSize when a field is set after the size has already been asked for. The cached value never changes, so the reported length can disagree with the fields that are actually set. Setting any field should make the next size query reflect the current contents.

SerializedSize keeps its result in memoizedSerializedSize. That field starts at -1 and is filled on the first call. Its doc comment says plainly that fields set later are not counted. The setters here are SetSpriteId, SetSlot and SetSkill. Each one sets its has-flag and stores the value, but none of them touches the cache. So if the code calls SerializedSize, then a setter, then SerializedSize again, it gets the old number. Anything that writes a length prefix from that number would then disagree with the body it writes.

I could drop memoization entirely. Instead I'll keep the -1 sentinel the class already uses and reset memoizedSerializedSize to -1 in every setter, so the next call recomputes. The doc comment changes to say the cache lasts until a field is set. The same pattern spans many message classes, including list adders like AddIds. Each one needs the same reset, and any remaining mutators probably need checking too. A test should set a field, read the size, set another field, and confirm the size grows. It should also confirm that two reads with no setter in between return the same value.